The player movement and agent tests are too loose. The movement test goes from a jump straight into disabling control without first moving the player sideways. The agent test only checks that reward increases, not that steps taken nearer the checkpoint earn more. Tighten both tests so they catch regressions in these behaviours.

In the movement test, the player jumps for two frames with Space and the test asserts that the vertical velocity is negative. It then calls body.DisableControl, records the x position and sends five frames of RightArrow. I want to drive the player right for two frames before disabling control. That way the body probably has horizontal momentum going in, and the check afterwards shows whether disabling control really stops input from mattering, rather than passing only because the body was already still. What exactly is asserted after the five frames still needs a look.

In the agent test, after the first run the reward is positive, and after Run(player, 10, 1, 1) the test only asserts that the cumulative reward went up. That passes for any small positive step. The shaping is meant to pay more near the checkpoint, so I assert that the gain from the second run is more than twice the earlier total. I add a comment saying why. The factor of two depends on the reward shaping and may need tuning if that shaping changes.